Many source files in the Porc solution carry using directives for namespaces they never reference. This adds noise, hides each file's real dependencies and triggers compiler or analyzer warnings. The wanted outcome is that these unused imports are gone, with no change in behaviour.

This file imports Lanlavik.Build.Core, Lanlavik.Porc.Core.Business, Lanlavik.Porc.Core.Common.POTask and Lanlavik.Porc.Core.Common.Animals.AdministrativeAnimals. As far as I can tell, nothing in it resolves a type through any of those four namespaces. The other imports, including Health, Inputs, Repositories, Lookups and Rights, are still needed and stay. The same cleanup runs across many files in the solution: UIEntities, Lists, Helpers, Contracts and similar stale imports go as well. I am not reorganising or sorting the directives, because that would make the review harder to read. I am only dropping the unused ones.

There is one risk. Dropping a namespace can silently change which extension method or type a name binds to if another namespace defines the same identifier. It can also break the build if a name was in fact used. The check for this is a clean build of the whole solution with no new errors and no changed overload resolution. The existing tests should pass unchanged.